Two stale-action bugs in the street interactions need regression tests. If the player aims at a recruitable Families member and then at a Balla or a dead ped, the recruit action stays enabled. After talking to someone and walking away, pressing E still triggers speech.

Today the aim test only aims at the Balla and the dead ped directly. Nothing earlier sets `CanRecruitHomie`, so a flag left on from a previous target is never tested. The fix clears both recruit and dismiss flags whenever a new target is evaluated. The test therefore has to spawn a Families member, aim at it, and let one tick pass with `Press(Keys.None)`. Only then does it check the other two peds and expect no action.

The speech test stops once the line is spoken. With a 3f search, the nearby-ped lookup never returns anyone just outside range, so the branch that should reset the conversation is probably never reached. Widening the search to 10f, past the 4.5 reset distance, addresses this. The test should move the player 6 units away, which is beyond that reset distance. It should run one idle tick and then press E, and it should assert that nothing is shown.